The raw chromatogram point and time arrays are stored as plain objects. Every reader has to cast them back to the exact stored array type or go through a helper before it can index them. We want the stored arrays to be indexable directly by their readers, while still accepting any element type the netCDF library returns.

At present _points and _times are typed as object, so they can hold whatever array the netCDF library returns. The catch is that each consumer has to cast to the exact stored type before indexing, and a wrong guess only fails at run time. The file imports Dragon.Utils statically, probably for a helper that converts or indexes these boxed arrays. If the fields become dynamic, readers can index them and read elements directly, and type checking happens on each access. That keeps the "any element type" flexibility. The alternative is to fix a concrete array type such as double[], but that would force a conversion at load time and assumes the library's element type.

Once the readers stop going through the helper, the Dragon.Utils import is probably unused and can go. The readers in other files still need a look to drop their casts. I also have to check that nothing passes these fields where overload resolution under dynamic might pick a different method. Element types now mismatch at run time through binder exceptions rather than cast exceptions, so the doc comment needs rewording to match. A test should load a chromatogram whose points come in at least two element types, then check that the plot arrays and point counts come out the same as before.